The index store's public methods have names that don't match what they do, which makes the indexing loop hard to read and easy to misuse. The lookup called "FindFile" actually finds a directory row by full path. "SaveSetting" inserts a directory together with its last-write time, yet its second parameter is called fileName. "RenameDirectory" only refreshes a directory's stored time. "Commit2" is simply the final commit. I want names and parameter names that describe the real behaviour, with callers and comments updated to match, and no change in what the store does.

The store keeps one open transaction and a few prepared commands that are built once in the constructor. `_getItemCmd` looks up a row by full path and is shared by the lookup method and `GetOrCreateDirectoryId`. `_addItemCmd` inserts a row from a path and a second value and returns the new id through `ExecuteScalar`. `_insertCmd` writes file rows in `InsertFileBatch`, and `_deleteCmd` clears the files under a directory id. `Commit2` ends the transaction without opening another one, unlike `RenewTransaction`. The logic is fine. The names are the problem.

The indexing loop shows what each method is really for. It calls `FindFile(path)` on folder paths and compares `indexed.LastWriteTime` to the directory's formatted time, so the lookup is a directory lookup. It calls `SaveSetting(path, lastWriteTime)` to register a new directory, so "setting" and the `fileName` parameter are both wrong. `RenameDirectory(dirId, lastWriteTime)` receives only an id and a time. Judging by that signature, it probably rewrites the stored time and never renames anything, though I'll confirm that against its SQL before choosing its new name. The "2" on `Commit2` means nothing that I can tell. I'll rename these to `FindDirectory`, `AddDirectory` (second parameter `lastWriteTime`), `UpdateDirectoryTime` and `Commit`. I'll also fix the comments that still mention the old names: the notes above the command setup, the shared-command note, and the note in `InsertFileBatch` about when rows become permanent.

I could keep the old names and add doc comments, or add well-named wrappers next to them. Comments would leave every call site as misleading as it is now. Wrappers would give two names for each operation. The callers I know of are all in the indexing routine, so renaming outright and fixing those calls is cheaper and leaves nothing ambiguous. Before renaming `Commit2` I need to check that the class doesn't already have a parameterless `Commit`. If it does, the compiler will report the clash.

While I'm in these methods I'll also drop the `(SqliteParameter)` casts on each `Parameters[...]` access. The indexer already returns a parameter object with a settable `Value`. Probably that is `SqliteParameter` from the Sqlite collection, and at worst it is the base `DbParameter`, so the casts add nothing and clutter every assignment. The parameter names still come from the same `StringResources` lookups and the command texts stay the same, so the SQL that runs should not change at all.

Behaviour has to stay exactly the same. The shared `_getItemCmd` still needs each reader disposed before it runs again, and the `using` blocks in both methods keep that true. `AddDirectory` must still return the scalar converted with `Convert.ToInt64`. `Commit` must still commit without starting a new transaction, so callers that need to keep writing still have to use `RenewTransaction`. Beyond the indexing routine, I still need to search the project for any other callers of the four old names, including reflection or string-based uses, though I don't expect any.

A test should check the renamed API against a real or in-memory database. `AddDirectory` returns an id. `FindDirectory` on the same path returns a row with that id and the given last-write time. `UpdateDirectoryTime` changes only the time. `FindDirectory` returns null for an unknown path. Rows written through `InsertFileBatch` persist only after `Commit` or `RenewTransaction`. It would also be worth checking that calling `FindDirectory` and then `GetOrCreateDirectoryId` one after the other still works on the shared command.